The armory gun tests need tidying before more cases are added. The gun-owning helper takes a card-count argument that nothing relies on. One level-table test replaces the global master table by hand instead of running inside the shared armory test world, so it skips that world's setup and teardown and may leak state into other tests. The small array-append helper lives in this test file, although the shared world code is the natural home for it. The world also exposes a popup manager that no test reads. Behaviour under test must not change.

Right now `OwnGun(id, level, count = 0)` registers a master gun row, builds a `WAS_GunInfo` with `gun_count = count`, and appends it to `LocalUserData.gun`. The only caller that passes a count is the wildcard level-up test, which passes 10. That test makes the server reply to `LEVEL_UP_GUN_WILDCARD` with an error (errno 21, "not enough gold") and an empty gun list. So the path it checks is the error handling, and the card count on the owned gun is probably not what the assertions depend on. I still need to search the rest of the file for other three-argument calls before I drop the parameter. If there are none, I remove both the parameter and the field assignment and call `OwnGun(101, 3)` in that test. A parameter with a default that only one caller sets, and that nothing reads, just suggests to readers that card counts matter when they don't.

The theory test `CardsReachUpToTheLevelTheyRunShortAtOrTheMaxLevelAndGoldCoversEachStepOnTheWay` is the odd one out. It assigns `MasterTable.Instance = new MasterTable()` directly, fills `master_gun_level` with three rows, and asserts on `GetGunUpgradableLevel` and `GetGunUpgradeGold`. Every other test runs inside `using (ArmoryWorld world = ...)`. That world probably sets up the master table and user data, and its `Dispose` removes the `POPUPMGR_POP` listener and disposes the server. The bare assignment bypasses all of that and leaves a replaced singleton behind for whatever test runs next. I could add a manual reset at the end of the test instead, but that copies work the world already does and could drift out of sync with it. Wrapping the body in `using (new ArmoryWorld())` makes this test follow the same pattern as the others. It still overwrites only `master_gun_level` and keeps the same three rows and the same two assertions. One thing still needs a look: whether `ArmoryWorld` already seeds `master_gun_level` with something that would collide. Since the test assigns the whole array, a seeded value would simply be replaced.

`ArmoryArrays.Concat` is a `static class` extension at the bottom of this file, yet `ArmoryWorld` and any future armory test file are just as likely to need it. I move it unchanged into the file that defines `ArmoryWorld`, in the same `Game.Tests` namespace. The `OwnGun` calls that use `.Concat` on `master_gun_client` and `user.gun` keep resolving without any new using directive. The move has to happen in one step with the deletion here, or the build ends up with a duplicate extension class.

While I'm in `ArmoryWorld`, the public `Popups` field exists only to hold the `PopupManager` during construction. No test reads it, so it becomes a local in the constructor. The manager is still added to the inactive GameObject and given its UI root, parent and empty `basePopupList` before the object is activated, so that setup order stays the same.

For verification, every existing armory test should still pass unchanged. The level-table theory should produce the same results for each `InlineData` row, for example level 1 with 7 cards reaching 3 for 300 gold. Running it alongside the world-based tests in any order should no longer depend on a leftover master table.